In the purchase form, double-clicking a column header of the bill grid while a line is selected should reopen that selected line for editing. Confirming it again should update that line, not add a duplicate. The bill must still show one line with the right totals and no error messages.

The purchase test enters one excluded-GST line of 10 at 40 and then checks the taxable, SGST and CGST totals. It never covers reopening a line from dataGridView1. That path is easy to get wrong. dataGridView1_CellDoubleClick receives a row index of -1 when a header is double-clicked. If the handler reads the row from the event args, it probably fails or picks nothing, and the following guna2GradientButton2_Click may then append a second row. The currently selected row is the one the user means, so the handler should probably fall back to it when the event row is negative. I still need to check the handler.

I'll extend the existing test rather than write a new one, since the totals check already pins down the amounts. The test selects row 0 and fires the header double-click with DataGridViewCellEventArgs(0, -1). It then retypes AQty as "10" in guna2DataGridView2 and confirms, all inside Ui.Messages so any popup is caught. It should assert that there are no messages and that the bill has exactly one row. The totals should remain 400.00 and 36.00, which proves the line was replaced, not duplicated or lost.